The CReplace tests do not cover an entry with an empty target string under PART matching. That entry should replace only an empty cell value, and values that no entry matches should fall back to NotSame, which is empty. This behaviour should be pinned down so it does not regress.

Under SameCondition PART, an entry is probably applied when its target appears inside the value. Every string contains the empty string, so an entry with an empty target is a likely trap. If the matching is naive, that entry would grab every value and stop the fallthrough to other entries or to NotSame. The intended behaviour is that an empty target matches only an empty value. Partial matches such as "営業" inside "営業部" replace just the matched part and keep the rest, giving "SALES部". Values nothing matches take NotSame.NULL, which becomes an empty string. I am not sure the current CReplace code already guards the empty target, so I need to check it when this test runs.

I'll add one Fact next to the existing cut tests, using the same Run and Col helpers. The CSV has a header and three rows: an empty 部署, "営業部" and "開発部". The expected output is "未設定", "SALES部" and "". I register the empty-target entry first on purpose, so the test also catches the case where it would shadow the later entry.